When saving the deposit/withdrawal plan fails, the save can still report success, and the undo snapshot is taken from the previous month instead of the month being written. A failed save should report failure and roll back only the month being saved.

In DataSave_NyushuPlan the undo table comes from ctrl.GetNyushuDetail(beforeym), but the rows are recorded under yyyymm. If that table restores the detail after a failure, which seems likely from its name, it would put the previous month's rows back where yyyymm was. It should capture yyyymm before anything is written. Separately, the catch block in the earlier save method shows the error message but leaves ret unchanged. If ret was set to true inside the try before the exception, the caller treats a failed save as a success. Setting ret = false there fixes that.

I will check how undoTable is used to confirm it only restores yyyymm. A test should save rows into one month while another month holds data. It should then assert that each month keeps only its own rows, including when the month typed is refused at the unsaved-input prompt.